The flatbuffer accessor properties in the world command tables end their default-value branches with redundant casts, such as `(int)0` on int fields and `(bool)false` on bool fields. The cast adds nothing because the literal already has the right type. It only adds noise and draws analyzer warnings about unnecessary casts. These defaults should read as plain literals, with every accessor decoding exactly as it does today.

Each int accessor, such as ChunkLayerOfUnit and GroupSuffixIndex in WorldCommandSpawnUnit, reads the vtable slot with __p.__offset. It calls __p.bb.GetInt when the slot is present and otherwise returns `(int)0`. The conditional's other branch is already int, and the literal 0 is int, so the cast does nothing to the type or the value. The same holds for the bool accessors that return `(bool)false` in some sibling files. This is purely cosmetic, and I'll drop the casts so the defaults read `0` and `false`.

I'm keeping the ternary structure and the offsets exactly as they are, and I'm not collapsing anything into a shared helper. The point is a minimal cleanup that keeps the generated-style shape consistent across every table. The byte field ScalingModel keeps its `(byte)0` cast. There the two branches genuinely need a common byte type, so that cast is not redundant in the same way. The same edit has to go through every other command and state table that uses the pattern, and I'll grep for `: (int)0` and `: (bool)false` to catch the rest. Behaviour must not change: a test should pin down that a missing field still decodes to 0 or false, and that a present field returns its stored value.